The project folders have been renamed from numbered names such as 017_WaveEngineTargetsTasks to plain assembly names like WaveEngine.Targets.Tasks. The tests still build paths from the old folder names, so they cannot find the task assemblies and executables they need. The tests should locate the renamed folders and run again.

The Build helper takes the configuration from the name of the test output's parent directory. It then resolves TasksDir as TestsFolder/../017_WaveEngineTargetsTasks/bin/<configuration>/net48/ and passes that to xbuild with Export.proj. Since the task project now lives under WaveEngine.Targets.Tasks, that path points at a missing directory. The import of the tasks assembly fails before any export runs. The fix is to swap the folder segment and leave the configuration, the net48 framework and the trailing slash alone. I could discover the path by probing or from an environment variable, but that adds complexity the other helpers don't use. A matching literal keeps them all consistent.

The same rename breaks every other test that reaches into a sibling project. That includes the second Tasks fixture, the ProtoExporter console runner, the asset viewer launcher and the exporter console runner. Each needs its folder segment updated, and the comments that say "011" should now name WaveEngine.Framework. The existing export tests are the check: they should build and pass again under both configurations.